Loading a custom unit file in the visual scripting code fails. The loaded WarfareFile and the converted CustomUnitCreator.CustomUnitData come back from reflection as Il2CppSystem.Object, and casting them the managed way breaks. Loading a custom unit should populate the data correctly.

At present the load handler reads the static field "loaded" on WarfareFile through Il2CppType reflection and casts the returned Il2CppSystem.Object with a plain C# cast. It then does the same with the result of invoking FileIO's ConvertObjectToCustomUnitData. Under the Il2Cpp interop layer these reflection calls return a generic Il2CppSystem.Object wrapper, not the specific proxy type. A managed cast on that wrapper does not reinterpret the native object, so it fails. I switch both to the interop's Cast<T>() so the wrapper is turned into the right proxy type.

For edge cases: the conversion method may return null, and calling Cast on null would throw. So I use ?.Cast on the invoke result, which leaves customUnitData null in that case and still assigns it to the data backing field. The field read is cast without a null guard, because warfareFile.data is dereferenced right after it anyway. Assigning the backing field directly, so UpdateUI runs once, stays the same. A test should load a saved unit and check that data is set to a valid CustomUnitData. It should also check that a null conversion result gives null data rather than throwing during the cast.